In the weather alert code that picks an icon, the lowercased copy of the alert text sits in a local variable named `up`. The name suggests uppercase, which is the opposite of what it holds, so anyone reading the keyword checks can be misled. The variable needs a name that says it holds the lowercased alert text. Icon selection must behave exactly as it does today.

Right now the icon picker lowercases sAlertText once into `up` and then checks it against lowercase keywords in a fixed order: hurricane, tornado, snow, lightning, flooding, rain. The first match loads the matching embedded image, and anything else gets wa_icon_exclam.jpg. The logic is correct, because the keywords are lowercase and so is the string. The only problem is the name, which tells the reader the text was uppercased. That could push someone to "fix" the keywords into capitals and break every match. I am renaming it to sLower, which follows the s-prefix convention already used by sAlertText. I am not switching to case-insensitive comparisons or restructuring the chain, because this is meant to be a pure naming fix. The same clean-up is probably going on in the logging truncation code (dish → firstBreak) and the power-event tweet flag (bDontTweetIgnored → bTweetPowerEvents).

Every use inside the if/else chain has to be renamed together, and nothing outside this block appears to read `up`. The keyword order still matters: "snow" comes before "rain", so an alert mentioning both gets the snow icon, and "rain" still matches inside words like "drain". A test should feed alert texts with mixed-case keywords and check that the same resource name comes out as before, including the fallback to the exclamation icon.